Two problems with the admin object-catalog commands. First, when an admin sets an object's icon on the server, only the server's catalog changes. Every connected client keeps its old icon for that object until it restarts or resyncs, so players see different icons for the same pins. The change should reach every validated client's catalog too. Second, changing an abbreviation only in case ("cu" to "Cu") currently relabels every pin of that object for everyone. That should count as no change.

Today the server handler for an admin icon change calls WorldObjectConfig.SetIcon(key, itemId) and replies to the admin with the result. Nothing is sent to other peers, so every client's catalog keeps the old icon. Abbreviation changes already go out as relabels, and that machinery decides what counts as a change by comparing old and new abbreviations with a case-sensitive ordinal comparison. As a result a case-only edit rewrites every pin label of that object across the world. I want to switch that comparison to OrdinalIgnoreCase and update the comment. The test that expected a case-only relabel has to lose that part.

For icons I plan to relay the same key and item id to each peer after SetIcon succeeds. I only send when err is null, so a bad item id stays with the admin's error reply. I only target peers that are IsReady and pass VersionGate.IsValidated, because older clients won't have the new handler. I get the peer list from ZNet's m_peers through Traverse and guard against it being null. The admin's own client is a peer, so it gets the change as well.

On the client, a new OnServerSetIcon handler reads the two strings and calls SetIcon locally. It must not broadcast again, otherwise icon changes would echo around. The RPC still needs registering on the client side, and the test harness's Connect has to accept it. The test should connect an admin and one other client and set an icon. Both peers should receive exactly one package carrying the "key|itemId" pair, and the stored catalog entry should show the new icon.